The shared swarm service is not reliable when used from more than one thread. If two components acquire or release it at the same moment, the reference count can go wrong, two service instances can be created, or the service can be torn down while another holder still uses it. Stopping a session that was never started, or stopping one twice, calls into the service with no session id. The host-change callback also leaks the native strings it is handed on every call. Acquire and release should be consistent under concurrency, stop should be harmless when there is no session, and the callback should not leak.

Today AddRef increments the static nRefs, creates the SwarmInterface singleton if Service is null, and returns the count. Release decrements, and at zero or below disconnects, disposes and clears Service. Neither method is synchronised. Two threads can both see Service as null and each build an instance, and one overwrites the other. A Release can also interleave with an AddRef so that the count and the live instance disagree. I want the same behaviour the comments describe, but atomic. Interlocked on nRefs alone is not enough, because the null check and construction, and the decrement and teardown, each have to happen as one step. Lazy<T> does not fit either, since the instance is rebuilt after a full release. A private static readonly lock object held around the whole body of both methods is the simplest fit. Holding it during Disconnect and Dispose is acceptable, because a concurrent AddRef must wait for teardown to finish anyway.

In the hosts-changed path, the pinned handles pa and pr are freed, but the per-element native data held in a and r is not. Those elements are probably pointers produced by the marshaller, so each one needs CleanUpNativeData after the call. I do that after both handles are freed, looping over both arrays. I still need to check that every element in a and r really comes from that marshaller, so that nothing is freed twice.

The session stop method unsubscribes, calls StopSession(Id) and then clears Id. A second stop, or a stop with no prior start, therefore passes null to StopSession. Guarding that call on Id keeps the unsubscribe and the reset, and makes stop idempotent.

Tests should cover these cases. Concurrent AddRef calls from many threads should produce one instance and a final count equal to the number of calls. Balanced concurrent Release calls should leave Service null. Calling stop twice should not call StopSession with null.